The edit-data dialog gives misleading feedback on bad input. When the address is too large, the error says it must be between 0 and the full data length, yet the largest address it accepts is one less than that. When a hex byte is wrongly sized or holds non-hex characters, the dialog highlights text after the bad token, or past the end of the field, instead of the token itself. The message should name the true upper bound, and the highlight should cover exactly the offending token.

The address check rejects any value above AppWindow.MaxDatalength - 1, but the message builds its upper bound from MaxDatalength itself. So it names a value that the same check refuses. The check is right, so only the message changes. I print MaxDatalength - 1 so that the text matches the condition exactly. With MaxDatalength at 192, an entry of "192" should report "between 0 and 191".

In the hex parsing loop, strpos adds up token lengths and already includes the current token by the time it is used. Each token is preceded by i separators, so token i starts at strpos - strhex[i].Length + i. The current code selects from strpos + i + 1, which is one past the end of the token plus another character. For "12 G4" that would be 6 in a five-character field. The right start there is 3, with length 2. For "12 345" it should be 3 with length 3. The first token lands at 0, as it should. Zero-length tokens from doubled spaces add nothing to strpos but still count through i, so the offsets stay right. Both places that select a bad token, the two-digit length check and the FormatException handler, have to use the same expression. I also rewrite the comment above the length check so it states the new start.

Tests should drive the dialog through btnOk and check the exact message text and the selection start and length in tbNewData. The key cases are an over-long token, a non-hex token in second position, and an address one past the limit. Cases that must not select anything, such as a bad address, should leave the selection at 0,0.